The job test classes each carry their own copies of the same player helpers: waiting for frames, tapping the story, posting to the server, typing, agreeing to the terms, and checking the log for exceptions. The copies have drifted. They tap at different intervals and check the log differently, and a wait that never comes true passes silently. The login draw's title also has its own test, which walks the draw by hand. I want one shared set of helpers that fails loudly on a wait that never ends. I also want the draw's title checked along the path every test already takes.

This test class ends with private copies of Story, Until, Tap, Post, Type and NoException. The story and doubt test classes have near-identical copies. They differ in small ways. The doubt tests' Until taps every fifteen frames, the others every ten. Tap picks csTutorial or csStory by whether a tutorial exists, with no check that any row is loaded. NoException looks only for lines starting with "Exception". Worst of all, every Until just stops after 900 frames and returns, so a condition that never holds is only caught by a later assertion, if at all. The restart helper here also spells out the terms popup, and the story and doubt classes each have their own Terms as well.

These all belong in GameTest, which every job's test class already extends. I'll move Story, Tap, Until, Terms, Type, Post and NoException there as protected members. Post has to stay an instance method because it reads _server, so it can't be static like the rest. While they move, I'll settle the differences once. Until will tap every ten frames, and only when an action is given. It will end by asserting that the condition holds, so a stuck wait fails at the wait itself. Tap will only send a tap once the tutorial's or the story's current row has an index above zero, so early taps before rows load do nothing. NoException will also reject lines starting with "Error". Then the story and doubt classes simply drop their copies and call NoException instead of repeating the DoesNotContain line.

The stricter helpers can break existing tests. Any test whose Until used to time out quietly will now fail. Any test that logs an "Error" line will now fail NoException. The doubt tests now tap more often. Probably all of this passes, but each job's tests need running after the move. The base file also needs usings for Dictionary and HttpClient, which Post now uses unqualified.

LoginDrawTitleShowsItsAmount repeats, by hand, the steps GameRun.LoginDraw already takes: skip the how-to, pick StarLoginCard1, wait for _objectKira's children. It then reads _labelCardResultTitle. Keeping a second walk means two copies to maintain. LoginDraw could return the title instead, but tests that reach the map through StartAtStoryMap probably never call it themselves. So I'll have LoginDraw record the title in a static field on GameRun just before the receive tap. StartAtStoryMap will clear that field at its start, so a title from an earlier test can't leak into a later one.

The assertion then goes into the existing test that waits for the coins to leave 200 and checks 195. If the draw's card read "1", a hundred coins were drawn, matching the old test's check of 200 after receiving. I still need to confirm that this test's start actually passes through LoginDraw. If it doesn't, the recorded title is null and the assertion fails rather than passing by accident, which is the right way round.

The test should pin down three things: the title reads "1", the coins end at 195, and the server reports free_coin "195". NoException should stay clean under the wider check. In the restart helper, Terms replaces the three inline steps with the same behaviour.